Exporting the Korean VAT return menus (1-A and 1-B) and the e-tax VAT 1-A menu to Excel does nothing today, because the report export dispatch does not know these report codes. Users need these VAT reports exportable like the other VAT ledgers. The e-tax export also needs to know which menu it came from.

The export dispatcher switches on ReportCode and sends each code to its export class. The VAT zero-percent ledger codes go to ReportExportClass.VATExportClass.SetExportExcel with the report data, the export type, the progress bar and the label. MENU_KOREAN_VAT_1_A, MENU_KOREAN_VAT_1_B and MENU_ETAX_VAT_1_A have no case, so a request for them falls through and nothing is exported. The two Korean codes fit the existing VATExportClass path with the same arguments. I will add them as extra labels on the VATZeroPercentTaxAccountExcel_frmClientSpecificCarryForwardLedger case and avoid repeating the same block.

The e-tax one is different. It needs the calling menu, so I pass ((int)menuInfo).ToString() as a fifth argument. I still need to check that VATExportClass has an overload that takes that string, and add it if not. I give it its own case after the VIETKOREA case, ending in break, since C# does not let a non-empty case fall into the allocation case that follows. A test should check that each new code reaches VATExportClass, and that the e-tax export receives the menu number as text.